WESkin has a one-line helper, B2, that only forwards to Bone and adds nothing except an unclear second name for the same lookup. The backpack attachment on the "Spine2" bone should call the bone lookup directly, so readers don't have to chase an alias.

Right now B2(string n) is an expression-bodied method that returns Bone(n) unchanged. Its only caller I know of is the try block that attaches the pack to "Spine2" when aaa is set. The name B2 says nothing about what it does. Someone reading the pack code has to jump to it just to find it is a pass-through. I'd rather remove the indirection than rename it, since a better name would still be a second way to spell Bone.

I'll replace that one call with Bone("Spine2") and delete B2. Behaviour stays identical: the same transform reaches AttachPack, and a failure is still caught and logged as the "[WESkin] sac" warning. Before deleting it I'll search the partial class's other files for any other B2 callers, because WESkin is partial and they would fail to compile. No test is really needed. A quick check that the pack still lands on Spine2 is enough.